The messaging library only talks to Service Bus over plain AMQP. Deployments behind firewalls that block the AMQP port need AMQP over WebSockets instead. It should be possible to choose the transport type through the Service Bus configuration, and the choice should actually be used when the library's clients connect. A test should show events still flow end to end over WebSockets.

The `Bus` test fixture builds a `ServiceBusClientProvider` from a `ServiceBusConfiguration` that only sets `ConnectionStringOverride` to the host's connection string. So every test exercises the default transport, and nothing checks a WebSockets path. The library side probably needs a nullable `TransportType` on `ServiceBusConfiguration` that the client provider passes into `ServiceBusClientOptions` when it is set. I still need to check how the provider builds its clients so that every client it creates honours the option, not just one of them.

In the fixture I add an optional `ServiceBusTransportType?` parameter that defaults to null and pass it straight into the configuration. Existing `new Bus()` calls keep compiling, and null means the library default. I only change the library-facing `Clients`. The raw `Client` and `Admin` stay on the connection string as before. The test subscribes a listener with `bus.Clients`, publishes a `PoleInspected` for tenant "t1" with the transport set to `AmqpWebSockets`, and asserts that the handler receives pole "P-5". That pins down the full publish-and-receive round trip over WebSockets.